The sketch annotation toolbar no longer builds against the sketch interface. The `MESSAGE_ID` values it uses for the free-form, arrow, text, rectangle and ellipse categories follow an older naming scheme, and the interface has moved to a consistent `SKE_`-prefixed set of names. These five annotation categories need to use the current names so they keep triggering the same drawing modes. The labels, icons and content descriptions must not change. The other sketch tool code that sends or matches these messages, including the annotation analytics, has to agree on the same names.

This part of the toolbar builds five `CategoryButton`s: free-form, arrow, text, rectangle and ellipse. It passes each one to `AddAnnotationCategory` along with a `MESSAGE_ID`, a localized description string and a drawable. Today those message ids are `DRAWFREEFORM`, `DRAWARROW`, `TEXTMODE`, `DRAWRECTANGLE` and `DRAWELLIPSE`. The sketch interface now names these messages `SKE_FREE_FORM`, `SKE_ARROW`, `SKE_TEXT`, `SKE_RECT` and `SKE_ELLIPSE`, so the old identifiers no longer line up with the current naming and have to be swapped.

I'm keeping this a straight one-for-one rename in place. I'm not adding an alias layer or a lookup table, because the enum is the single source of truth. Each old name maps to exactly one new one, and the structure stays as it is. Each button's description string, icon and `ContentDescriptionId` stay exactly as they are. The order in which the categories go into `annotationList` is also left alone, so the toolbar layout doesn't shift. The one thing to get right is the pairing: `TEXTMODE` goes to `SKE_TEXT`, and `DRAWRECTANGLE` goes to the shortened `SKE_RECT`. Crossing any two of them would compile fine but fire the wrong tool.

Other code has to change with this. The annotation analytics code maps `_sketchMessage` to a `SketchAnnotationTool` value through a switch. That switch has to use the same new ids, or the logging quietly stops recognizing annotation tools. The selection menu and the room/roof tool setup use other renamed members too: `SKE_COPY`, `SKE_DELETE`, `SKE_ELEVATION_VIEW`, `SKE_ROOM`, the Pascal-case `RoofType` values and `TID.Staircase`. Those get updated in the same pass. Anywhere else that still uses the old ids, such as handlers on the native side, probably needs a search across the project before this is complete.

For testing, the useful check is that tapping each annotation category sends the expected `SKE_*` message. The same message should then produce the matching `SketchAnnotationTool` in the analytics path. A table-driven test over the five categories would catch a swapped pairing. It should also check that each category keeps its content description, which guards against an accidental change while editing these lines.